In the test scene setup, the main menu's leaderboard panel and its popups have no exit clip. Closing them never runs the end event that switches a panel off. The Escape key should close the leaderboard's info popup first and then the leaderboard panel, each leaving with its exit clip. A test should pin this behaviour.

Today the scene builders attach exit clips only to the hub's panels, the store, the lootbox screens and the endless screens. A panel's script sets the Animator's "Exit" trigger, and the clip's end event is what deactivates the panel. Without that clip on the leaderboard's mainPanel, leaderboardInfoPopup and playerDetailsPopup, those panels probably stay active after a close. The same gap exists for the game modes' popups, the challenge card, the death screen's nanocore shop and the HUD notices. So I am giving MainMenuScene, LevelScene and ChallengeScene the same Kit.ExitClip wiring the other scenes use. I am doing this in the scene setup, not by special-casing the panels in the tests.

The test should open the leaderboard from the menu button and then open the info popup. Each press and release of Escape should close only the topmost panel: the popup first, then the main panel. After each press it runs about 0.6 seconds of frames so the clip can finish, then asserts the panel is inactive. It ends by asserting no exceptions were logged. The nanocore shop test gains a matching close check.